The progress dialog is driven by a wait-action value, but the controllers pass operation-specific values such as a database-upgrade, database-rename, create-user or sync-group action. That ties the shared enumeration to individual features: every new operation tends to need its own member, and the list keeps growing with near-duplicates. We want every place that opens the progress form to use a small set of generic activity verbs (loading, reading, importing, exporting and so on) that any feature can reuse. The dialog should still appear at the same points and still report a fitting activity.

Today each operation in this controller opens the progress form with `ApplicationController.ShowProgressForm` and a `WaitAction` named after the feature. Examples are `DatabaseUpgrade`, `DatabaseClean`, `DatabaseRename`, `DatabaseOptimize`, `DatabaseCreate`, `CreateUser`, `CopyUser`, `Export`, `Import`, `ImportUserSettings`, `DataAccess` and `SyncGroup`. The enumeration already has generic verb members, with `Removing`, `Saving`, `Updating` and `Cancelling` at its end. So the set is a mix of two naming styles, and the feature-specific half grows with every new command.

My plan is to move every call site to a verb that says what the operation is doing, without naming which feature is doing it. Upgrade and rename become `Updating`. The delete path also uses `Updating`, because it previously reused the rename action. Clean becomes `Cleaning`, optimize becomes `Processing`, and create database becomes `Creating`. Creating a user, and the import paths that create users, become `Inserting`. Copying a user becomes `Copying`. The export paths become `Exporting`, and both the import paths and the user-settings paths that used `ImportUserSettings` become `Importing`. Opening the look-and-feel and group dialogs becomes `Reading`, and the Active Directory sync becomes `Synchronizing`. Four of these verbs do not exist in the enumeration yet, so I add `Exporting`, `Cleaning`, `Creating` and `Synchronizing` after `Cancelling`. The others (`Loading`, `Reading`, `Inserting`, `Copying`, `Importing`, `Processing`) are probably already defined. I need to confirm that before relying on them.

One alternative is to keep the feature-specific members and only add aliases. That leaves both vocabularies in place and does not stop the growth. Another is to drop the argument and pass a text string instead. But several call sites already pair the action with `UpdateProgressForm` and a localized message. The action probably selects a caption or animation, while the text carries the specifics, so keeping a small typed verb set fits how the form is used.

I treat this as a one-for-one rename. I do not reconsider which activity each call site reports, and I leave the surrounding control flow untouched. Some places stay as they are. The copy-database path sets its text before showing the form, and it maps from `DatabaseClean` to `Cleaning`, so it still reports the same activity as before. The user-settings import path calls `ShowProgressForm` again after a question dialog. Because the argument changes everywhere at once, the progress form receives the same sequence of calls as before.

Other code has to follow. The user controller passes `WaitAction.LoadData` in four places, and those need to become `Loading`. Whatever maps a `WaitAction` to displayed text probably needs entries for the four new members, and possibly localization keys as well. That mapping and any resources still need a look. Once no caller uses the old feature-specific members, they can likely be removed from the enumeration. Before doing that I want to search the whole solution, because another project may still reference them.

For tests, I would pin down that every `WaitAction` value produces a non-empty caption in the progress form, so none of the new members falls through to a blank or default. A build check is also needed to confirm nothing still references a retired member. A light check that representative commands (export, import, sync) still open and close the progress form would catch a mistyped mapping.